When image extraction fails for one output format, the failure is silently swallowed. The caller then treats that format as a success, and the log says nothing is wrong. Failures need to surface so the caller records the format as failed and moves on to the remaining formats.

Right now ExtractImagesToFormat wraps its whole body in a try that ends with an empty catch (Exception). Any error thrown while saving placements as fileName_N plus the extension disappears. That includes a bad page, a write failure, or a problem with the encoder. The method returns normally, and the caller's per-format loop cannot tell this format apart from one that worked. The doc comment even says so, and that is the behaviour I want to reverse. The simplest fix is to make the catch rethrow with a bare throw, which keeps the original stack trace. The comment then needs to say that the exception propagates and the caller logs the format as failed.

I rely on the caller's loop already catching per format, logging, and continuing. That is probably true, but I should check it so one bad format doesn't abort the rest. A test should make one format's save fail and assert two things: that format is reported as failed, and later formats are still produced. Alongside this, three other files gain Dispose calls in their finally blocks, and one of them logs the page number from a local variable.